Entity initialisation needs to report a property whose name is already declared by an entity it inherits from within the project, but Property has no lookup that walks that inheritance chain. A cyclic or broken chain must not hang loading. Initialisation also needs a way to mark or unmark a property as its entity's collection key.

For each property, entity initialisation asks Property for a same-named property on an ancestor and reports a duplicate if it gets one back. I will add a static lookup on Property for this. It starts at the entity's base, not at the entity itself, so a property never matches itself. It follows BaseEntity only while IsProjectDerived is true, so the walk stops at a base from outside the project. It returns the nearest match, and null for a null entity or name. The entity's Properties indexer probably returns null when the name is missing, which still needs a check. A bad model can make the chain loop back on itself, so the walk stops when it returns to the starting entity. It is also capped at the number of project entities. With no project the cap is zero and nothing is walked.

Initialisation also updates collection-key flags, so I will add a small internal setter that writes the cached _isCollectionKey as 1 or 0. It does not touch the element's attribute. I will also drop the trailing comma after Fixed in the enum. Tests should cover a match two levels up, nearest-first when several ancestors declare the name, a non-project base ending the walk, and a cyclic chain ending with null.